The OK button on the hero level dialog, frmLevels, is still named `button1`, and the sets dialog has the same placeholder. Other identifiers across the editor also keep generic names such as `dataGridView1_CellParsing` and `temp`. These names make the code harder to read, and any test that looks up a control by name has to use the placeholder string. The OK button should have a descriptive name that follows the existing prefix convention (`dgv`, `cb`, `ud`, `mi`). Behaviour, layout and dialog results must stay exactly the same.

Today frmLevels declares a `Button button1`, constructs it in the designer-style initialisation, and gives it anchor, `DialogResult.OK`, location, size, tab index and the text "OK". Its `Name` is set to the string "button1". It is assigned as both `AcceptButton` and `CancelButton` and added to `Controls`. Nothing is wrong functionally. The problem is only naming: the rest of the form uses prefixed names like `dgvLevels` and `cNameF`, while the button keeps the default name. I'll rename it to `btOK` and change every reference, including the `Name` string. Tests find controls by that string (`f.Get<Button>("button1")`), so the field name alone is not enough.

I'm keeping the layout values, `DialogResult`, and the dual Accept/Cancel assignment as they are. The rename must not change how the dialog closes. Closing with Escape still returns `DialogResult.OK` through `CancelButton`, and whether that is right is a separate question. frmSets has an identical `button1` with the same properties, though it sets only `AcceptButton`. I'll rename it the same way for consistency. While I'm at it, I'll tidy other generic names. The grid handler becomes `dgv_CellParsing`, which probably means updating its event wiring in the main form's designer code; I'll check that. The local `temp` in `GetPower` becomes `frm`. The window title in `ReloadEditorData` should reuse `editorName` rather than a duplicated literal.

The tests need updating: the frmLevels and frmSets tests should click `btOK` by name, and the cell-parsing test should call `dgv_CellParsing`. The frmLevels test should still show that closing the dialog without the button leaves the hero unchanged, while clicking `btOK` commits the experience edit and marks the hero Edited. A lookup by the old name should no longer find anything, which also catches any reference I miss.